Push notifications are not set up when a user signs in, so a freshly logged-in user may not receive them. In addition, the remembered username is stored exactly as typed, with stray whitespace and mixed case, not in the normalized form used to log in.

Right now the login handler builds the `User` passed to `App.DranoLixApiClient.Login` with a trimmed, lower-cased username. When `RememberLastUser` is on, though, it saves the raw `txtUserName.Text` into both `LastEmployeeCode` and `LastUsername`. The next prefill can therefore differ from what was actually sent, and a null textbox value is stored as-is. I'll compute the normalized username once into a local and use it for both the login request and the saved options. That keeps the two in sync, and the `?? string.Empty` guard now covers the saved values too. The password stays untouched.

Nothing here starts OneSignal. So after a successful login, I'll call `OneSignalHelper.Init()` next to where the background service starts. The employee-code login screen gets the same call, so both paths register for push. I probably want a test confirming that a padded, upper-case username is saved lower-cased and trimmed, and that init runs only when login succeeds.